In the VNC viewer, the Refresh menu item asks the server for a region matching the picture box's on-screen size, not the remote screen's, so a refresh can cover the wrong area. Each frame update also leaves the previous bitmap undisposed, so memory and GDI handles grow during a session.

RefreshToolStripMenuItem_Click calls vncClient.FramebufferUpdateRequest using pictureBoxImage.Width and Height. That is the control's size, which can differ from the remote framebuffer whenever the window is scaled, docked or resized. The request should describe the remote screen, and the form already tracks that in FrameSize, so I use FrameSize.Width and FrameSize.Height as the bounds. I still want to check that FrameSize is set before the menu can be used, probably from the server's init message.

In the update path's else branch, pictureBoxImage.Image is replaced with the new bmp and the old Bitmap is just dropped. Each one holds a GDI handle until the finalizer runs, so long sessions leak. I keep the old image, assign the new one, and only then dispose the old one. Disposing it before the swap could let the control paint a disposed image. I skip disposal when the old image is null, and also when it is the same object as bmp, because the caller might be reusing a bitmap. A test should check that repeated updates dispose the earlier bitmap but never the one currently assigned, and that refresh requests FrameSize dimensions.